The Mornfall match scene has no match music and no ambience. The sound database has no entries for them, and nothing in the scene plays them. Matches should start their music after a short delay, keep one track playing without restarts, and play the level's ambience. The music should also be muffled when the local hero stands near a muffling spot such as a shrine. Without this, matches are silent apart from effects. The existing music and muffler components also need to work once they are placed in the scene.

The HUD part of the scene builder places the health, gold, XP, kill counter and stats panel, but no audio objects. The sound database built in GameAssets has no MatchMusic or Ambience entries. I'll fill the partial CreateHud hook in GameAssets. It will reach into the database's "entries" list through SettingsScene.Get and add MatchMusic mapped to "event:/Music/Match" and Ambience mapped to "event:/Ambience/Mornfall". In the scene I'll place an FmodMusicPlayer with an empty CharacterPlaylists list, a DefaultPlaylist of just MatchMusic, and delaySeconds set to 1. I'll also place a MusicMuffler with Radius 5 at (0, 0, 20).

Placing the components exposes two problems in them. FmodMusicPlayer.Update checks for an invalid instance while the delayed-play coroutine is still waiting. That can start the track early or twice, so Update has to return while delayedPlayRoutine is set, and PlayDelayed has to clear it before StartInstance. MusicMuffler never finds a player if none is assigned, so it should look up PlayerGameDataManager.I.GetLocalPlayerUnit() when _playerUnit is null. It should still fall back to unmuffling if there is still no unit.

The tests should pin down several things. After about 60 frames the music instance is PLAYING. Ten frames later it is the same EventInstance, not a restarted one. After moving the hero to (0, 0, 19), inside the 5-unit radius, the "bus:/Music" volume drops to roughly 0.09, and no exceptions are logged. A separate HUD test can check the texts and the stats row count. It needs RecordsTests.SpawnMob and Hit made internal so it can reuse them.